The main window has nothing to bind its status line, result summary and Layout tab captions to. After an optimization, users see no strategy, sheet count, placed-part count, yield or material estimate, and no layout heading. Import and licence messages have nowhere to appear. The rotation toggle and the merge-or-replace import choice also have no backing state. Fresh sessions should start on CNC nesting with dimensions shown to the sixteenth inch. Before any result exists, each summary should show a clear placeholder, and the layout area should tell the user to run an optimization first.

Several command handlers now write to state that this view model does not declare yet. ApplyMaterial reports "No parts matched…" or "Applied … to N part(s)" through StatusMessage. The layout builders fill the sheet and board diagrams, and the window needs captions around them. Without backing properties none of this compiles, so I am declaring them here as [ObservableProperty] partial properties, alongside the existing layout-tab labels, to keep one consistent pattern. Each summary label starts from a readable placeholder: "Strategy: -", "Sheets used: -", "Placed parts: -", "Yield: -" and "Material est: -". LayoutHeader starts as "No cut layout yet. Run optimization first.". This keeps the UI sensible before the first run without converter logic in XAML. The message-style properties (StatusMessage, LayoutMeta, ImportStatusMessage, LicenseStatusSummary) start empty so nothing shows until there is something to say.

AllowRotation defaults to true, since parts may normally be rotated. ReplacePartsOnImport defaults to false, so importing merges into the grid unless the user opts to replace it. I am documenting that meaning on the property, because a bool named "replace" is easy to read backwards.

Two defaults also change. BuildSheetLayouts treats SheetCutWorkflow.CncNestCabinetParts as the tight-nesting CNC case. The SheetCutWorkflow default should therefore be that member, not RoutedCnc, which probably no longer matches the enum's current members; I still need to confirm that. DimensionDisplayMode defaults to ImperialFraction16, so lengths show to the sixteenth rather than in a coarser imperial mode. Anywhere else that assumed the old defaults also needs a look, such as saved-preference fallbacks and XAML bindings to the old workflow name. A test should check that a freshly built view model has these placeholders and defaults. It should also check that an ApplyMaterial call with no matches leaves a "No parts matched" message in StatusMessage.